In the AD7156 application, toggling the PC log off (GET_LOG) ends logging, but the view never learns when the log's conversion has finished. The user gets no notice that the converted log is ready. The view should be told the conversion result so it can report completion and offer to open the log folder.

Today AD7156DataHandler turns the PC log on and off through GET_LOG, and it only forwards command responses and AD7156 samples to the view. The transport's ad7156Logging_Inst finishes converting the raw log after logging stops and exposes a completion callback, OnLogCompletionRespAD7156_Received. Nothing in this handler assigns it, so the result is lost. The simplest fix is to set that callback once, when the handler is constructed, to send the status to the view as a STREAM_LOGSTATUS record through Send_StreamData. That keeps the view's single OnStreamData path. Setting it on each GET_LOG would also work but would spread the wiring around. The callback is a plain assignment, so the most recently created handler wins. That should be fine given a single AD7156 handler, but it is worth keeping in mind.

On the view side, OnStreamData needs a STREAM_LOGSTATUS branch that shows "Log conversion completed". A test should start the stream, toggle the log on and then off, and wait for a STREAM_LOGSTATUS record whose values are [true]. It should then check that the converted JSON holds a plausible number of ch1Cap records carrying the board's capacitance codes. It must also stop the stream and the transfer task afterwards.